Protocol structs are hard to serialise today. When a caller fills a fixed-length array field with fewer elements than the declared size, conversion to bytes fails, so every sender has to pre-size its arrays by hand. The student-PC, video serial and server TCP paths need one shared way to turn structs into bytes and back, to get the V3 header length, and to read and write bit fields packed in 32-bit words. Receiver-type checks also compare against bare byte values. Short arrays should be zero-padded automatically, the caller's object should stay untouched, and the two receiver kinds should have readable names.

Right now conversion goes straight through Utility.StructToBytes and Utility.BytesToStruct. Fields marked ByValArray carry a SizeConst, and the marshaller probably refuses an embedded array whose length doesn't match it, so a sender that builds a short array has to copy it into a full-size one first. I want one static entry point that handles this. It looks at each instance field, public or not. If the field is a ByValArray whose current array is shorter than SizeConst, it makes a zeroed array of the element type at full length, copies the elements across, and then passes the result to the existing Utility routine. Reading back simply forwards to Utility.BytesToStruct, because decoding never has this problem.

I must not change the caller's object. For a class I take a shallow copy through object.MemberwiseClone, called by reflection since it is protected, and swap the padded array in on that copy. A struct passed as object is already a boxed copy, so setting fields on it is fine. Null input returns null. A null array, or one that is already long enough, is left as it is and goes to Utility unchanged. Padding happens only on the top-level fields. Arrays inside nested element structs, such as the RobotSyncData entries, still need a look if any of them can be short. I'm also adding the V3 header length as Marshal.SizeOf of ProtoV3Header, plus get and set helpers for bit ranges in a uint. Their masks are built in 64 bits so that a length of 32 doesn't overflow. The setter clears the target range and masks the value before writing it in. In CommunicationType, a TYPE enum maps STUDENT_PC to Client and TEAM_DATA_ARRAY to TeamAll, following CommunicationUtility.GetReceiverType.

Tests should check several things. A short array is padded with zeros and the output length equals Marshal.SizeOf. The source object's array is unchanged after the call. A round trip through the decode path returns the same values. The bit helpers work at start 0 with length 32 and at middle offsets, and they leave the neighbouring bits alone.